In the bit-shifting helper in BitExt, the loop that shifts a byte array right uses the opaque locals `a1` and `a2`. This makes the carry logic hard to follow and review. The locals should have names that say what each value is, and behaviour must stay exactly the same.

The loop walks from `lastPos` down to `startPos`. For each byte it computes two values. The first is the byte shifted right by `shiftLenght`. The second is the low `shiftLenght` bits, moved up by `8 - shiftLenght` so they can be carried into the previous byte. The byte itself gets the shifted value. The previous byte keeps its lower bits, masked with `0xFF >> shiftLenght`, and is ORed with the carry. Calling these `a1` and `a2` hides that split, so I am renaming them to `shifted` and `carried`. Other files are getting the same kind of naming cleanup.

This is a pure rename. Every expression and the loop bounds stay as they are, including the existing `shiftLenght` spelling, which other code probably refers to. I am not touching the comment's requirement that the start index be at least 1, because `ar[i-1]` still depends on it. Any existing shift tests should pass unchanged. A useful test would pin a multi-byte shift, checking that the carry bits land in the lower-index byte.